When hidden and system items are switched off, the file panels also drop anything that is merely read-only. A read-only file or folder vanishes from the listing even though it is neither hidden nor system. Separately, the attribute letters (R, H, S, A) can come out wrong or empty when an item carries a flag the app does not know about. Read-only items should stay visible, and the letters should depend only on the four flags they stand for.

The hidden/system check on both the file and directory wrappers returns true when an item is Hidden or ReadOnly. It never tests System. So with VisibleHiddenAndSystemItems off, LoadDirectory filters out read-only entries and keeps system ones. The fix is to test Hidden or System in IsHiddenOrSystem on both wrappers. The attribute formatter in FileSystemUtils searches the enum's ToString() for "ReadOnly", "Hidden" and so on. When a bit has no name, such as 0x80000, the text form is probably no longer a list of names, so every letter can be lost. Masking each flag directly avoids that, and it is simpler than adjusting the string search.

The existing LoadDirectory test should pin this down. I mark src/a.txt read-only and also set ReadOnly on src/sub. With hidden items off, the test should still expect a.txt among the visible files and sub as the single visible directory, while .hidden is still filtered. I also want to check that the wrapped DirectoryInfo of that visible folder reports the same LastWriteTime as the real folder, so the listing reflects the real item. In the formatting test I add a case with Archive, ReadOnly and 0x80000 that must still give "RA". Related tests in the planned-operation area also change alongside this, such as real items reporting a null Operation, but those belong to their own test files.